Two bugs in the SEEMP start items screen. First, if the status lookup fails, the filter menu gets a null entry added to its other-filters group, so the menu can show a broken item or fail while building. Second, reports opened for a vessel sometimes get the wrong vessel id, or none, for the @sVES_ID parameter. The filter menu should build cleanly, and every report should be passed the vessel that is actually selected.

When the filter menu is built, `_statusList` is only rebuilt when the status lookup succeeds. In every case, `((MenuItem)otherFilters).Items.Add(_statusList)` runs afterwards. If the lookup failed and no earlier refresh created the list, this adds null to the group's Items. I'll guard that add with a null check, so the group simply has no status list when none exists. I'll also update the comment above it to match. A list left over from an earlier refresh is still added as before. The later "All" re-check code already checks `_statusList` for null, so it needs no change.

For the report parameters, the `@sVES_ID` value is taken from the public `VesselId`. The existing comment says that property is only set by RefreshDetails, while the other paths set `_vesselId` directly. So reports started through those other paths pass a stale or empty id. The fix is to use `_vesselId`, which every vessel-selection path sets. I'd still check that no path sets only `VesselId`.

Tests should cover two things. The menu builds without a null entry when StatusCodeList is null on the first load. A report opened after selecting a vessel by a path other than RefreshDetails gets that vessel's id.